The group integer property handlers report the same kinds of failure under different error codes. One handler uses UnableToRetrieveNodeProperty, GeneralDbErrorWithMessage and Unsupported. Others use GetGroupProperty, EXCEPTION and OBJECT_ID_WRONG_TYPE for the same situations: a value that is not found, an exception during read, write or delete, and a call made with a long group id. Callers that inspect the MethodResult cannot handle these cases the same way for every handler. Each of these three situations should produce one shared error code across all the group property handlers.

In this handler, Read with an int group id looks up the property. If the lookup does not return exactly one row, it records UnableToRetrieveNodeProperty together with propDescr and dbId, logs "GetGroupProperty value not found", and returns -1. Any exception in read, write or delete becomes GeneralDbErrorWithMessage. That error carries the method label and the exception message, plus the inner exception text when there is one, and the exception is not rethrown. The overloads that take a long dbId (Read, Write, Delete) and SelectAllRows do no database work. They record Unsupported and log. Read also sets valid to false and returns -1, and SelectAllRows returns null.

The problem is the vocabulary, not the control flow. The companion unsigned handler uses the same three codes as this one. The older handlers use GetGroupProperty, EXCEPTION and OBJECT_ID_WRONG_TYPE for the same three situations. A caller that checks for "property missing" or "this overload is not supported" has to know which handler it reached. OBJECT_ID_WRONG_TYPE is also misleading here, because the id's type is fine; the overload simply has no implementation.

I am choosing one code per situation and applying it to every group handler. Not found becomes propertyNotFound, the exception catch blocks become generalExceptionInMethod, and the unimplemented long-id overloads become PropertyHandlerNotImplemented. I am not trying to reconcile the two existing sets by keeping one of them. Neither set is used everywhere, and these names say what happened. I am also deliberately changing only the codes. The arguments passed to DBMethodResult stay as they are: propDescr and dbId for not found, and the method label with the message text for exceptions. The log calls, their levels and the sentinel return values stay as well. In this file the not-found path logs at Error, while the older handlers log at Information. That inconsistency is separate and can wait. The unsigned handler also reuses the "GroupIntPropertyHandler::read" label. I am leaving that too, so the message text callers may already parse does not shift.

This change has to cover every group handler, not just this file, or the inconsistency simply moves. I also need to make sure DBErrorCode actually defines propertyNotFound, generalExceptionInMethod and PropertyHandlerNotImplemented, and that each takes the argument shape used at these call sites. After that, I have to search for consumers that compare against the old codes. UnableToRetrieveNodeProperty, GeneralDbErrorWithMessage, Unsupported, GetGroupProperty, EXCEPTION and OBJECT_ID_WRONG_TYPE may be checked in callers, UI message mapping or translation tables. Those checks would silently stop matching. Whether the old enum members can be removed depends on whether anything else still uses them, which still needs a look.

One edge case remains unchanged: -1 (or 0 in the unsigned handler) is both the failure marker and a legitimate stored value. The error code in result is therefore the only reliable signal, which is exactly why it has to be consistent. SelectAllRows still returns null rather than an empty list. Only its recorded code changes.

Tests should pin down the following for each handler. A read of a missing property records propertyNotFound with the given description and id, and returns the handler's sentinel. Each long-dbId overload records PropertyHandlerNotImplemented, and Read also reports valid as false. An exception forced during read, write or delete records generalExceptionInMethod with the method label. A successful read should add no error at all.